The Ralnedex plugin class gives the same thing several different names. The object returned by GetRalnedexPluginParams is called nrmsModelParameters in some methods and params1 in others. The BOQ item list in GetWIs is called nrmsModelItems. In the table-import handler, an unrelated array of BOQItemUpdate is also called params1. Readers have to work out every time whether two names mean the same thing. I want consistent, descriptive local names across the class, with no change in behaviour, so the code is easier to read and safer to maintain.

Nearly every override in this class starts the same way. It calls GetRalnedexPluginParams with the operationId and a method-name string, then checks OpType against ralnedexOperationType.notMeasurementsOfAssembly, then either returns early or takes an assembly-specific branch. The local that holds that result has two names depending on the method. GetAssemblyWBSMeasurement, AssemblyName, GetAssemblyItems, GetAssemblyMeasurements, LoadWBS and GetWIs call it nrmsModelParameters. GetBOQItems, UpdateWPsTable, SetParents, SaveWBS, LoadWBSMeasurementsTree, LoadMeasurementWPs, AfterMeasurementSave, SaveMeasurementInAssembly, SaveMeasurementWPs, SaveMeasurementInstancesWPs, AdjustProjCode and ImportProject call it params1. The "nrmsModel" prefix says nothing about the plugin-params type it holds, and "params1" says nothing at all.

There is also a real collision. In the method that handles the alcPMWP table during a prices import, params1 is the result of casting extraPrms to a BOQItemUpdate array. Anyone skimming the class would expect it to be the plugin params object. In GetWIs, the result of GetBOQItems is called nrmsModelItems, while GetBOQItems itself and UpdateWPsTable already call the same kind of list boqItems.

The plan is to use one name, pluginParams, everywhere the value comes from GetRalnedexPluginParams. The list from GetBOQItems becomes boqItems, matching the rest of the file. The BOQItemUpdate array becomes boqItemUpdates, so it no longer looks like plugin params. I considered a more descriptive per-method name, or inlining the call where it is only used for the OpType check. Inlining would change how often GetRalnedexPluginParams is evaluated in methods that use the value more than once. I don't know whether that call is cheap or has side effects, so a plain rename keeps every call site exactly as it is.

I have to be careful that each rename stays in scope and doesn't clash with another local. In SaveMeasurementWPs, the object is used again much later, in the check on m_UpdateMsrmnt inside the loop that saves measurement data, so that later use must also be renamed. ImportProject reads ProjectCode back after the try/finally block, so that reference needs updating too. In AfterMeasurementSave, both the Invoke target and its Assembly argument refer to the same object. None of these methods already declares a local named pluginParams or boqItems that could shadow the new name. I still need to look through the whole file, outside the hunks I'm touching, for any remaining params1 or nrmsModelParameters so nothing is left half-renamed. The method-name strings passed to GetRalnedexPluginParams stay exactly as they are. That includes places where they don't match the caller, such as "UpdateWPsTable" in GetWIs, "SaveMeasurementWPs" in SaveMeasurementInstancesWPs and "AdjustProjCode" in ImportProject. Those strings may be used as keys or in diagnostics, so a rename shouldn't touch them.

Nothing outside this class should need changes, because all of these are locals. Public signatures, including AssemblyName and the overrides, are unchanged.

Since this is meant to be a behaviour-neutral rename, the important check is that it compiles and that existing behaviour holds. Loading the WBS and measurement trees in assembly mode should still go through the assembly paths. Saving a measurement in assembly mode should still update the assembly parameters. Importing a project should still write the adjusted ProjCode into alcPMProjects. A prices import should still remap WPBOQItemId from OldId to NewId.